When documenting an Access database, index names are handled the wrong way: the primary key keeps a name only when it is literally called "PrimaryKey", and every other index loses its name. Separately, reading queries fails on MakeTable queries. Indexes should keep their real names, with only the primary key unnamed, and documentation should continue past MakeTable queries.

Where each table's indexes are copied into DatabaseIndex objects, the code blanks indexx.Name whenever index.Name is not "PrimaryKey". That is backwards from the stated intent ("Primary key doesn't get a name"). Every ordinary index ends up nameless, and a primary key saved under any other name also loses its name. Checking the name string is the real fault, so I'll test index.Primary and clear the name only for the primary key. Then all other indexes keep their names, whatever Access calls the key. A test should cover a primary key, a named non-primary index, and a primary key not called "PrimaryKey".

In the query loop, reading queryDef.SQL throws a COMException for MakeTable queries, which aborts processing. I'll catch only COMException around that one assignment and leave Definition unset, so the procedure still gets its description and parameters. I'm not widening the catch, because other errors should still surface. A test with a MakeTable query should check that documentation completes and that the procedure has an empty definition.